The client's UDP listener always joins one hard-coded multicast group on whatever interface the OS picks. On machines with several network cards, or a differently configured arena, it hears nothing. Even parsed UDP messages never reach the game. The group and joining interface should be configurable, and UDP messages should actually be delivered.

Today UINetThread binds a UdpClient to the fixed port 53628 and calls JoinMulticastGroup with the literal 239.255.43.22. That overload leaves the choice of local interface to the system, so on a multi-homed host the join can land on the wrong adapter. In the receive path, a RecvProtoEvent is built with its header and proto filled in, but nothing posts it. It is simply dropped, so UDP traffic never shows up on the main loop, unlike TCP traffic, which probably goes through ThreadPool.MainLoop.PostEvent.

I'll have ConfigManager load the group and the interface address in LoadConfig, next to ServerIP. Then I'll use the JoinMulticastGroup overload that takes both addresses. I'll keep the port as it is. Keeping this in a config file rather than another constant lets each site set it without a rebuild. A missing file or a second line that is absent will throw while loading, and a malformed address will fail in IPAddress.Parse. I'll post the event before the cache bookkeeping, so both the exact-length branch and the leftover-data branch deliver it. A test should send a multicast datagram and check that the main loop receives the matching protoid.